This service form no longer builds against the current SOLRIFEN UI framework and the shared QUADEDOR helpers. Several framework names it relies on have changed: the form style, toolbar button, edit-mode and date-truncation enumerations, and the way the dealer/branch lookup hands back its results. One of its namespace imports also causes trouble. The form should compile again and behave exactly as it does today. That covers the same toolbar buttons in the same order, the same editable and read-only fields for each record state, the same default date range, and the same dealer-based decision on whether the form may open.

The form wires up its shell in MyInit. It picks a template style, asks GlobalClassTDS.GetSvcBranchAndDealer to fill DealerInfo and BranchInfo, and stores the boolean result in IsDlrOrBranchOpt, which decides whether the form opens. GetButtons lists the standard toolbar buttons. The override that handles item clicks switches on ToolButton values. Elsewhere the form toggles ControlEditMode on fields such as txtVVIN and numNSQJE, based on the VDYCLBS and VGDFYBS flags and on the bill status in cobVDJZT. Every one of these points uses names that the framework has probably renamed. The other forms being moved at the same time go through the same renames, which is what makes me think so.

The fix is a mechanical move to the new names, and the meaning has to stay the same at each spot. STStyle.Office2003 becomes STStyle.STSP. The toolbar entries become Add, Delete, Save, Print, Cancel, ExportToExcel, PrevRecord and NextRecord, and the query case becomes Refresh. AddOrEdit maps to AnyEdit, ReadOnly maps to NoEdit, and DateTimeType.Day maps to DayBegin for the default end of the tellavexDCZRQ range. I keep the order of the CommonButtons array exactly as it is. The item index the click handler receives depends on position, and so does the self-defined button numbering described in the comments. Reordering while renaming would quietly rewire buttons.

GetSvcBranchAndDealer now takes its two arguments as out parameters, so every call site switches from ref to out. The same goes for svcMdaClient.GetGuaranteeID and its GuaranteeStandard argument. With out semantics, the DealerInfo = new DealerDC() and BranchInfo = new DealerForBranchDC() lines before each call no longer supply anything, because the callee must assign. I leave them in place to keep the change narrow. The thing that still needs a look is what the helper assigns when it returns false. Several callers read DealerInfo.ID straight after the call without checking the result, in the VIN warranty path and in the dealer binding. If the helper can now hand back null, those reads would fail where a preset empty object used to survive. The same question applies to GuaranteeStandard, which is read right after GetGuaranteeID is guarded by the positive-id check.

There are two import fixes. The SOLRIFEN.UI.Entity using goes, since the form no longer needs it and it probably clashes or no longer resolves. The form calls GlobalClass.GetSysDate and GlobalClass.TruncDateTime. Both the SOLRIFEN.UI.Global and QUADEDOR namespaces are imported, so the bare name is probably ambiguous now. An alias pinning GlobalClass to QUADEDOR.Global.GlobalClass settles it without rewriting each call, and it matches what the sibling forms do.

One existing quirk stays as it is. In the status-based edit-mode method, txtVVIN is set to AnyEdit and then immediately overridden by the VDYCLBS test. The comment already says so, and I only rename the values there. The read-only check in the VIN leave handler compares against NoEdit after the rename, so it stays in step with the places that set the mode.

For testing, the form must compile and open for a dealer or branch operator, and it must refuse to open when the lookup returns false. Each toolbar button should still fire its action: Add, Save, Delete, Refresh for the query, and the previous/next record moves. With VDYCLBS set to "1", the VIN should be editable and required. With VGDFYBS set to "1", NSQJE should be read-only and filled from NGDFY. A status other than "00" or empty should lock all the listed fields. The default date range should end at the start of today.